Across the FenteLor data classes, the key-assignment methods and the table-definition builders each store a value in a throwaway local variable (such as nextMaxNum or tableDef) only to assign or return it on the next line. This adds noise to code that is otherwise mechanical and repeated in every class. Please make it direct, with no change in behaviour.

In prdeliverymethod, the key method checks whether delivmethodnum is zero. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.PRDeliveryMethodNum, puts the result in nextMaxNum, and then copies it into the field. The definition method builds a TableDefinition for "prdeliverymethod" in DbSpace.MetaCfg under the "dranerel" schema, holds it in tableDef, and returns it. Both temporaries add nothing. I'll assign the generator result straight to delivmethodnum and return the new TableDefinition directly. The argument order, names and the zero guard stay exactly as they are.

The same pattern is repeated under different local names (newKey, maxKey, num, key, l_Int64) in prcopy, prcheckout, ptpquestions, unityscriptedoper, fcmrisk, ammeeting, rcmarinsurance, rcmarguar, ammeetingtag and codingnote. I'll fix them all together so the classes stay uniform. Since this is pure refactoring, a test should confirm that a zero key still gets a generated value, that a nonzero key is left alone, and that the table definition's name, dbspace, type and schema are unchanged.